Event registrations, unregistrations and sends across the UI views still use bare numeric IDs such as 5104, 30210, 30212, 30214, 40902 and 5510. A reader cannot tell what an event means without hunting for the sender or receiver, and a typo in a number fails silently: the handler simply never fires. Every numeric event ID in these views should be referred to by its meaning, so that pairs like register/unregister and show/hide read clearly. Event behaviour must not change at all, and each name must resolve to the same ID used today.

In the shake-charge gift view, RegisterListener ties ReStartTimeCountDown to 5104, BuySucess to 30210 and BuyGift to 30212. UnregisterListener mirrors those three registrations with the same numbers. Two paths then send 30214 before closing the window: the success handler after its GA calls, and an else branch earlier in the file. That window is SharkChargeGiftViewDy on the DOUYINZB channel. The other views repeat the same kind of literals, such as 30210 for gift purchase success, 40902 paired with "hall" for scene-name changes, and 5510 on close.

I plan to replace each literal with a named member of UIEventType. That gives UI_STORE_PAY_FAIL for 5104 and UI_GIFT_PAY_SUCCESS for 30210. It also gives UI_SHARK_CHARGE_TIP_BUY for 30212 and UI_SHARK_CHARGE_SHOW_CIRCLE for 30214. Elsewhere the same approach covers SCENE_NAME_CHANGE, UI_PUSH_WINDOW_CLOSED, UI_YUEKA_DATA_UPDATE and UI_REWARDPOPUPS_CLOSE. A single named table beats scattering per-file private constants, because sender and listener then share one definition. I still need to check that UIEventType holds exactly those values and that EventCenter.Register, Unregister and SendEvent take it without overload ambiguity. If the members are int constants this is trivial; if UIEventType is an enum, the existing signatures may need a look.

The key risk is a wrong mapping. If I pick the wrong member for one literal, the change still compiles, but a handler silently stops receiving its event. So I map each number once, centrally, and keep register/unregister pairs using the same name. I am leaving 1303 (DiscountStoreSdkPayResultHandler, HandBuyResult) as a literal for now. I have not settled a name for it, and guessing one would be worse than leaving the number.

For tests, I want to pin the numeric value of each UIEventType member to the literal it replaces. A purchase-success flow should still invoke BuySucess and emit the show-circle event. Opening and closing a view that sends SCENE_NAME_CHANGE should still produce the named tag followed by "hall".